The first tab of the main window, the keymap page, is a TabPage but is named btnOption_Restart1. That name makes it look like a button in the Option_ group and like a near-duplicate of the real btnOption_Restart. Anyone reading the button-wiring logic or the field list has to rely on a comment to learn that it is neither. The page should get a name that says what it is, a tab page holding the keymap, and that fits the other pages. Nothing visible should change: tab position, caption "キーマップ", size and contents.

Right now InitializeComponent creates a TabPage and assigns it to btnOption_Restart1. It is the first page added to tabControl1, ahead of tbpFWupdate, tbpLED and tbpOption. Its caption is "キーマップ", its TabIndex is 0, and it holds the keymap editing controls: the selected-key position, size, theta and colour text boxes with their labels, the layer buttons btnKeyMapLayer_0 to _3, btnKeymapLoadMap, btnKeymapUpdateMap, tabControl2 and chart1. Its Name property is also the string "btnOption_Restart1". Every other page of tabControl1 uses a tbp prefix, so this one is the odd one out.

The name matters because the project routes behaviour by name prefix. The field declarations say a name's group decides its handler. For example, the FW_ group goes to FWButton_Click, and the Option_ branch gives its button no handler. A comment on the field currently warns that, despite its btnOption_ prefix, this control is a TabPage and ResisterCallbackButton only takes Buttons, so it is never wired. Today that is harmless, but the comment is the only thing stopping a reader from assuming there is a second restart button. Another comment, on btnOption_Restart, has to set itself apart from "the TabPage btnOption_Restart1". I would rather fix the name than keep explaining it.

I am renaming the page to tbpKeymap, which matches the spelling style of tbpFWupdate and the other pages. I considered leaving the field alone and improving the comments, but that keeps a misleading prefix in a scheme where prefixes carry meaning. I also considered renaming only the field and keeping the Name string. That leaves the designer's Name out of step with the field, and any lookup by Name would still see "btnOption_Restart1". So the field, every reference in InitializeComponent and the Name string all become tbpKeymap. Both explanatory comments go away, and the btnOption_Restart comment is cut down to say that it is a Button the Option_ branch leaves without a handler.

Everything else about the page stays as it is. The BackColor is still SystemColors.Control. Location (4, 24), Margin 4, Padding 4, Size (946, 658), TabIndex 0 and the caption are all unchanged. The children are added in the same order, so z-order and layout do not move. The page is still the first one added to tabControl1, and SelectedIndex stays 0, so it is still the page shown at startup.

Some other places still need checking. The SuspendLayout call is covered, but the matching ResumeLayout and PerformLayout calls further down InitializeComponent must use the new name too, or the build breaks. I need to search the form's code for any remaining use of btnOption_Restart1. That includes code that selects this tab, code that compares against the page, and Controls.Find or Name-string checks. I also need to check whether a resources file is keyed by the old control name. ResisterCallbackButton probably filters on type before prefix, so the rename should not change wiring. Still, I want to confirm that a tbp prefix does not fall into some catch-all branch.

A test should establish a few things. The form builds and opens with the keymap page first and captioned "キーマップ". All of its child controls are still parented to that page. No control named btnOption_Restart1 exists any more. A useful general check walks the form's controls and asserts that every control whose Name starts with "btn" is actually a Button, so this kind of mismatch cannot quietly come back. The real btnOption_Restart should still end up with no handler from the Option_ branch, as before.